When I type a time into the time-entry dialog and it is refused, the reading only says "Invalid". It should say why, for example that the percentage is outside 0% to 100% or that there is no bookmark before it. Then I can fix what I typed instead of guessing.

Today the validation handler calls TimeInput.TryParse with the dialog's _context. It throws away the out error with a discard, and when parsing fails it disables OkButton, colours ReadingText with the StatusError brush and sets the text to the literal "Invalid". The parser already writes a message on failure. The tests expect errors containing phrases like "playhead", "bookmark before it", "video's length" and "too many colons". Nobody sees those messages, because the dialog drops them.

The fix is to capture the error as a named out variable and show it in ReadingText in place of the fixed word. I'll also reword the comment so it states the new intent. This is better than mapping failures to my own wording in the dialog: the parser knows the context, and its messages are already tested. The empty-input branch returns earlier and stays as it is. Long messages may wrap or overflow ReadingText, so the layout probably needs a look. A UI test is awkward here. The parser tests that use Assert.Contains on the message are what pin the wording down.